Across the WPF screens, several places call ToString() on values that are already strings before parsing or trimming them, such as Substring(6).ToString() and txtBox.Text.ToString(). The clutter obscures intent. The calls should go, with behaviour exactly as it is now.

In this file, two spots parse integers from text that is already a string. One is the item number taken from strDiscount.Substring(6). The other is the quantity read from txtBox.Text. Both wrap the value in ToString() first. On a string, ToString() returns the same instance, so the call adds nothing. Dropping it leaves every path as it is. Unparsable text still falls back to 0. Text shorter than six characters still makes Substring throw into the existing catch, as the comment says. The invalid-quantity MessageBox still fires when TryParse fails. The one difference: with a null Text, ToString() would have thrown, and now TryParse just returns false. WPF's TextBox.Text probably never returns null.

I'm applying the same cleanup in the sibling files wherever the value is already a string. That covers the Substring(6) parses, txtQuotation.Text.Trim(), and the XML BasePrice element. For Price passed to double.TryParse and OEId passed to cOptEquipment without Convert.ToInt32, I still need to confirm the property types so overload resolution doesn't change. Tests should pin down that "Item #3" parses to 3, that non-numeric quantity text still shows the error, and that short strings are still logged.